Attachments stored by reference, where the message only records a path to an external file, are not covered by any test. Writing such an attachment should copy the linked file's bytes to the output stream. When the file is missing, it should fail with an ArgumentException rather than quietly produce nothing. Both behaviours should be protected against regressions.

The reader's WriteAttachment dispatches on the attachment's AttachMethodValue. For ATTACH_BY_REFERENCE it probably opens the file named in AttachLongPathname and copies it into the destination stream. Nothing checks that path today, so the file-copy route and its missing-file branch could break without anyone noticing. I want a test that pins both. Building an Attachment by hand and setting only AttachMethodValue and AttachLongPathname keeps it independent of whether the sample OST contains a real by-reference attachment. I still need the reader from ReaderFactory because WriteAttachment is an instance method.

For a real linked file I take the single .txt under the "attachments" folder beside the sample OST. That relies on exactly one such file existing there, which I still need to confirm among the samples. The test then asserts that the stream bytes equal File.ReadAllBytes of that file. Next it points AttachLongPathname at a non-existent path and asserts ArgumentException. That error type must match what WriteAttachment actually throws for a missing file, so I will check that before settling on it.